In the endless-mode popup, the ruby-priced options for adding time and for reviving show the wrong number in the "currently have" indicator. The indicator is styled as rubies but shows the player's count of time-revive items or revive items. Players should see their actual ruby balance there, so they can tell whether they can afford the ruby cost.

In EndlessPopUpMenu, the branches that wire itemButton to UseRubyToAddTime and UseRubyToRevive set currentHasIndicator.indicatorType to HeaderCoinIndicator.IndicatorType.Ruby. They then call Set with Game.instance.getUserTimeReviveCount() and Game.instance.getUserRevive() respectively. So the ruby icon sits next to an item count. The ruby price next to it, from CoinShop.GetAddTimesRuby() and CoinShop.GetReviveTimesRuby(), is compared against the wrong balance. This looks like the lines were copied from the item-based branches and only the indicator type got updated. The fix is to pass Game.instance.getUserRuby() in both places.

itemText should keep showing the item counts. It describes the items themselves, not the currency, so I leave those lines alone. The other branches that use items or coins probably already pair their indicator type with the matching balance, but they still need a look. A test should open each ruby branch with different ruby and item counts and check that the indicator shows the ruby count, while itemText still shows the item count.